The test suite for SetProxy runs the built executable under mono with an empty HOME. That only proves that bad arguments make it fail with the right exception. Nothing checks what it actually writes to the per-user Internet Settings, and nothing checks that a bad run leaves existing settings alone. I want tests that start from a realistic, pre-populated registry. One should confirm that turning the proxy off with "0" after it was on writes the expected values. Both tests should confirm that the shared connection entries are left as they were. This guards the behaviour users rely on.

Right now each test gets a fresh temporary directory as HOME, and `Run` launches SetProxy.exe under mono there. So Mono's registry starts empty. The one existing fact, `BadArgumentsFailBeforeAnySettingIsTouched`, only asserts a nonzero exit code and that stderr contains the expected exception. Its name promises that no setting is touched, but with an empty registry there is nothing to compare against. A run that wrote a stray key would still pass.

My plan is to keep a seed tree under the project root, at stubs/home. It holds Mono's registry layout for the current user's Internet Settings, including a connections subkey. The test constructor copies every file from it into the temp home, preserving relative paths. Every test then starts from the same known state. After the bad-argument loop, I can compare each seeded file's text with its copy in home, which makes the test's name true. I prefer a byte-for-byte text comparison here over parsing. Any rewrite by the program would show up, even one that leaves the values the same.

To inspect results I need to read Mono's registry format. Each key's values live in a values.xml made of `<value>` elements with a name attribute. Binary values are stored as base64. A small `Values` helper can load that into a name-to-text dictionary. A `Connections` helper can decode the connections key into byte arrays. In the connections key, the DefaultConnectionSettings and SavedLegacySettings entries are shared and should remain exactly as seeded. Every other entry is a per-connection blob. I'll split those out by excluding the two shared names, rather than hard-coding connection names, so the assertions don't depend on what the seed calls its connections.

The new test, `ZeroTurnsTheProxyOff`, first enables a proxy with "1", "127.0.0.1", "8080". It then runs "0" and expects exit code 0. It should pin down several things. ProxyEnable becomes "0". ProxyServer is left as ":", which is presumably what the program writes when no host or port is given; I should confirm that against Program before relying on it. Both per-connection blobs exist, so the seed must contain exactly two. Each blob has byte 8 equal to 1, which I believe is the flags byte meaning direct connection only; that is worth checking against how Program builds the blob. The shared entries must match the seed. Enabling first matters because it proves that "0" actively resets state rather than just finding it already off.

The other pieces that have to exist are the stubs/home seed files themselves. Their path has to be exactly the registry path that Mono uses, lowercase below CurrentUser, which I'm putting in a `Settings` constant. I also need usings for collections, LINQ and XML. One edge case: `Connections(Seed)` reads the seed directly, so the seed must never be written to. That holds because the program only ever sees the copy.